The generated formatter classes for PureGetter<EntityPtr> still derive from the namespaced MemoryPack.MemoryPackFormatter<T> base. Sibling wrappers such as ListClear, MakeList, ListResize and the PureGetter<List<EntityPtr>> formatters are moving to a global-namespace MemoryPackFormatter<T> base, and IMemoryPackable is moving the same way. PureGetter<EntityPtr> should resolve to the same base so that all action formatters share one formatter hierarchy. Otherwise registration and deserialization can behave inconsistently across wrappers.

Right now Beyond_Gameplay_Actions_PureGetter_Beyond_Gameplay_Core_EntityPtr_Formatter, which handles PureGetter<EntityPtr> itself, and the private sealed _ForMemoryPackFormatter, which handles the union wrapper, both inherit from MemoryPack.MemoryPackFormatter<T>. Other files in the same sweep now point at global::MemoryPackFormatter<T>, so this file is the odd one out. If registration or lookup is keyed on the base type, this formatter probably ends up in a different hierarchy from its siblings. I'm changing only the base type of these two classes. The generic arguments, the tokens, the [MemoryPack.Internal.Preserve] attribute and the members stay as they are.

I'm writing the base as a fully qualified global:: name on purpose. A bare MemoryPackFormatter could bind back to the namespaced type because of the surrounding usings, and the sibling files already use the global:: form. The MemoryPackReader parameters in the overrides still refer to MemoryPack.MemoryPackReader, and the siblings do the same. I still need to check that the global base declares a Deserialize signature that these overrides satisfy, including the Slot 6 method.

This file may also have a wrapper class that implements MemoryPack.IMemoryPackable<...>. If it does, it should move to global::IMemoryPackable the way the ListClear and ListMake wrappers did. Any other PureGetter variants not yet converted need the same treatment. A test should build the project and check that registering the PureGetter<EntityPtr> formatters still succeeds. It should also round-trip a PureGetter<EntityPtr> value, including null, through MemoryPack, so we know the formatter is found under the new base.